Across the presentation forms, the flag that hides or shows panels is declared as a decimal but named with the integer prefix, as iIntFlgOcultar. This misleads anyone reading or maintaining the forms. The field name should follow the Hungarian convention for decimals everywhere it is used.

In this form, the new, edit and other row actions set the hide flag just before calling GuardarAncho. The new and edit paths reset it to default, and the mode-3 path sets it to 1M. The decimal literal fits a decimal field, yet the name carries the Int prefix that the codebase uses for integer types, such as iIntModo for a byte and iIntItem for an int. Because the declarations elsewhere are decimal or Decimal, the prefix is simply wrong.

I am renaming the field to iDecFlgOcultar and leaving its type and values alone, rather than changing the type to int to match the name. The 1M literal and the various declarations already assume decimal. A rename is purely lexical, so behaviour should stay identical, including which value each branch assigns. Every form that declares or assigns the field has to change in the same step, or the build breaks. A compile and a search for any leftover iIntFlgOcultar are the real checks here.